In the TextScrollView binding, the AppendText(string, bool) redirection sits at the top of the class, mixed in with the other redirections and the registration code. The other binding files are being reorganised in the same way: certain redirections move into their own partial section at the end of the file. This binding should follow that layout. AppendText_0 should sit in its own partial block at the end of the file, with its doc comment unchanged. Its behaviour must not change: the same stack reads, the same frees and the same result pointer. The point is easier review and maintenance across the binding files.

Today `TextScrollView_Binding` is one `unsafe partial class` block. It opens with the `AppendText_0` delegate, then `AppendTextNewLine`, then the `MoveBottom_2` redirection, and then the registration code that calls `app.RegisterCLRMethodRedirection`. `AppendText_0` reads the bool at esp-1, the string at esp-2 and the `TextScrollView` instance at esp-3. It frees each slot after reading it, calls `AppendText`, and returns esp-3 because the method is void. None of that logic is wrong. The problem is only where it sits. I am applying the same layout across several binding files. In `TextScroller_Binding`, `AddTextCheckCanNewText_0` and `AddNewTextLine_2` leave the main block. In the `UIScroller` binding, `Init_1` and `TurnIndexItem_3` move into a section at the end of the file. `Purchaser_Binding` gets a second `internal partial class` block holding `IsInitialized_1`. This file should match.

My approach is to take the delegate out of the first block as it stands and open a second `unsafe partial class TextScrollView_Binding` inside the same namespace, after the existing class closes. The delegate and its summary go there without edits. I could instead move the field to the bottom of the existing class. That would tidy the order, but it would not give the separate block the other files now have, and a reader scanning these files should find the same shape in each. Moving it to a different file is also possible, but the other bindings keep the moved members in the same file. I will keep that consistent.

The main things to get right are the C# rules for partial types. Both declarations need the `partial` modifier, the new one needs its own `unsafe` modifier because each part is its own unsafe context, and any accessibility they state must agree. The first block declares no accessibility, so the new one need not add any. The second block must sit inside `ILRuntime.Runtime.Generated`, not after the namespace closes. The existing usings cover `ILIntepreter`, `StackObject`, `CLRMethod`, `CLRRedirectionDelegate` and `Extensions`. The new block shares the file, so it needs no new using directives.

I also need to think about static initialisation order. Static field initialisers across partial declarations in one file run in textual order. `AppendText_0` will now be initialised after the delegates that stay in the first block. None of those fields reads another, so the order does not matter. The registration method probably passes `AppendText_0` to `RegisterCLRMethodRedirection` alongside the others. That call happens at runtime, after the type initialiser has run, so the field is set by then. I still want to confirm that the registration code refers to `AppendText_0` by that exact name.

I do not expect any other file to need changes for this one. The reference stays within the same class, and the field keeps its `internal static` modifiers and its name. The matching moves in the `TextScroller`, `UIScroller` and `Purchaser` bindings are part of the same effort and follow the same rules. In each of those I should check that the blocks agree on modifiers (`unsafe partial` or `internal partial`), that nothing ends up declared twice, and that every moved member still exists exactly once.

A test should register the bindings and call `AppendText(text, flag)` from interpreted code on a `TextScrollView`. It should confirm that the text arrives with the right flag and that the interpreter's stack pointer afterwards sits three slots below its pre-call position. A reflection check that `TextScrollView_Binding` has exactly one static field named `AppendText_0`, and that it is non-null after type initialisation, would pin down that the move neither duplicated nor lost the delegate.